When a player holding a wand picks up another item in multiplayer, the drop of the held item is broadcast again by every client that repeats the pickup, and not only by the owner. Other players should see exactly one buffered drop, sent by the owning client alone.

In the pickup path of WandScript, when playerBase.activeItem is non-null, the code sends a "DropItem" RPC to RpcTarget.OthersBuffered whenever this.photonView exists, and then calls playerBase.DropItem locally with 0.0f and Vector3.zero. That check does not ask who owns the player. A client that is only mirroring someone else's pickup reaches this branch too, so it sends its own buffered DropItem. This probably causes duplicate drops and duplicate buffered RPCs for late joiners.

I'll also require playerBase.photonView.IsMine. The owner broadcasts, and every client still performs the local drop unconditionally, so local state stays the same. I'll leave the local DropItem call where it is and rewrite the comment to say that only the owner informs others. A test should confirm that a remote client handling the pickup sends no DropItem RPC and still drops the item locally, and that the owner sends exactly one.